Downloading blood-pressure records from the TD3400 meter is unreliable. The end-of-records reply from the meter is never recognised, so an empty slot gets turned into a bogus blood-pressure record instead of being treated as "no record". A user with no stored measurements still gets one record fetched. Clearing records ignores the meter's busy or invalid replies, so a failed clear looks like it worked. The meter information used during setup is a blank object rather than what the meter reports, so the current user is wrong. Records should come back correctly, and failures should be reported to the caller.

Both GetRecordTD3400 and GetNextRecord build a "no record" template, the D0 C2 03 D7 user 01 sequence. They then compare the received buffer to it with `==`. On byte arrays that compares references, so it is always false, and every reply, including the no-record ack, goes into a BloodPressure. The template is also built without its CRC byte, while the comment says the ack ends in CRC. So even a content comparison against the raw template would fail. I'll pass the template through CRC8, the same helper used for the outgoing commands, and compare with the class's Equality helper, which `==` alone can't replace. I should check that Equality compares length and contents. The rxAck asked for is 16 bytes and the no-record ack is shorter, so Equality must handle a length mismatch or a short read cleanly.

In the method that collects records, the first record is fetched without checking the count. The loop already runs `iTotalAmount - 1` times, which does nothing when the count is 0 or 1. So putting the first fetch behind `iTotalAmount > 0` is the smallest fix. It stops a user with no stored records from getting a fetched entry, whether that is null or junk. I'm not changing the loop bounds.

The clear-all-records method sends the command and throws the reply away. The class already has bBusy and binvalid replies and MeterCommandException, which I assume from the names and their use elsewhere. Throwing "Clear Records Error" when the reply matches either one fits how other commands probably report failure, and it's better than a bool the caller could ignore. Any other reply is still treated as success, as it is today.

Near the top, `new TD3400MeterInformation()` gives a default-built object, so iCurrentUser is whatever the default is, not what the meter reports. Calling this.TD3400Information() asks the device instead. This adds one extra round trip during that step, and any exception it raises should be checked to make sure it is handled the way the surrounding code expects.

Tests with a fake connection should cover these cases. A CRC-appended no-record ack from both GetRecordTD3400 and GetNextRecord returns null. A normal 16-byte reply still builds a BloodPressure. A count of zero yields an empty list. A busy or invalid reply to clear throws MeterCommandException. The current user comes from the meter's reply.